Many source files in the Cadastros project begin with `using` directives for namespaces they never use. This clutters the headers, makes real dependencies on assemblies like Servicos, Dominio and Full.Rendering hard to see, and triggers IDE warnings. Unused imports should be cleaned out across the project without changing behavior.

This file imports BancoDados.TableAdapters, BancoDados.BD, Dominio, Full.Rendering, several Servicos sub-namespaces (Fiscal, Producao, NuGet, Relatorios, Integracao) and a static import of BancoDados.Tabelas.RenaveTable. None of these look to be referenced in the body. The aliases it really needs stay: Cliente for Servicos.Integracao.Cliente, DetalheComboBoxControl for BancoDados.BD.DetalheComboBoxControl, and Color. Since those types are reached through aliases, the open imports of Servicos.Integracao and BancoDados.BD are redundant. The same pattern runs through many other forms, so I'm cleaning them all in one pass and not scattering it over later edits.

The risk is silent breakage or a change in meaning. An extension method, a nested type pulled in by the static RenaveTable import, or a type name resolved from a removed namespace would lead to a compile error or a different overload being picked. I'm leaning on the IDE's unused-import analysis, then rebuilding the whole solution, including designer files in the same partial classes. The check is a clean build with no new errors, and the forms still open as before.